The bullet class in GBullet is hard to read. The single-letter name `p` means a sprite renderer in `Start` and the enemy instance in the update method. The distance after moving is called `dt`, which reads like a time delta even though it is a distance. The hit effect lookup also carries a cast that looks unnecessary. I want the names to say what they hold and that noise gone, so the hit logic is easier to follow and maintain. Gameplay must stay exactly the same.

In `Start`, the code takes the `EasyMotion2D.SpriteRenderer` from `m_anim` and sets its depth to 102, storing it in a local called `p`. In the update method, `p` is reused for `GEnemy.Instance`. That instance is null-checked, its position is compared against the bullet before and after the bullet moves by `MOVE_SPEED * Time.deltaTime`, and it receives `SetDamage`. The post-move gap is called `dt`. That name is the misleading part, because the hit test `dt < m_dmglen || prevlen < dt` compares distances, not times. A reader who takes `dt` as a delta time can misread the overshoot rule, which fires when the gap starts growing.

I'll rename the locals so each says what it is: `render` for the sprite renderer, `enemy` for the enemy, and `len` for the new gap, which pairs with `prevlen`. I'm not renaming `prevlen` or the members like `m_dmglen` and `m_originidnr`. Those are used elsewhere, and changing them would widen the edit for little gain. I'll also drop the `(GameObject)` cast on `GameRuns.Instance.GetMemPoolObjectFromResource(respath)`. That only compiles if the method already returns `GameObject`, so I need to check its signature first. If it returns `Object` or something looser, the cast has to stay.

All of this should be behaviour-neutral. The comparisons, the `Army{0:00}hit` path built from `m_originidnr-1`, the effect placement, the damage call and the deactivation stay as they are. There is no new logic to test. What matters is that the project compiles and a bullet still hits in both cases: when it comes within `m_dmglen` of the enemy, and when a fast frame carries it past the enemy. In both cases it should spawn the matching hit prefab and then deactivate. If the enemy instance is null, the bullet should simply deactivate.